Auto-deploying and undeploying the mocking engine breaks in ways that are common on build machines. Deploying twice with no undeploy between, as every build does, loses the record of the earlier real install, so undeploy cannot put it back. Undeploying a machine whose backup values are gone, as an older undeploy left them, fails. With no version registered, the same-version check throws. Under auto-registration, setting the licence pop-up option still writes to the registry. All of these should work cleanly.

Today deploy calls BackupOldValues every time, so a second deploy copies the auto-deployed InstallDir and CurrentVersion over the real backups. NoPreviousInstallation reads both backup values with a null default and calls ToString on the result, so a missing value throws instead of meaning "nothing to restore". In Core, IsReinstallingSameVersion builds a Version straight from GetVersionFromRegistry, which throws when that returns null. The ShowLicensePopUp setter sets the EnableLicensePopUp environment variable under IsAutoReg but then goes on to open Key(true) and write the registry anyway. The version reader's finally block closes a key that may be null, and the VSLogLevel and VSLogDir setters assume Key(true) is never null.

My fix: back up only when WasNotAutoDeployed, default the backup reads to an empty string, return false when no version is registered, return early in the auto-registration branch, and null-check keys. While I am in the deploy code I also stop ignoring failures. RegisterDll should dispose the process and require exit code 0, and an error HRESULT from MockWeaver_DllRegisterServer or ProfileLinker_DllRegisterServer should throw a DeployException. I use a non-short-circuit | there so both still get registered. Preventing the duplicate backup is better than trying to spot a stale one at undeploy, because once the backup is overwritten the earlier values are gone.

For tests, I extend the undeploy test. It deploys, deletes InstallDirBak and CurrentVersionBak, and checks that undeploy returns true and clears AutoDeployedTypeMock. The restore test deploys twice before undeploying. A new Core test reaches the internal type by reflection with only InstallDir registered. It checks that IsReinstallingSameVersion is false, and that with TMOCK_NO_REGISTRY set (probably what drives IsAutoReg), turning the pop-up off sets the variable to "Disable" and writes no registry value. The base class must save and restore TMOCK_NO_REGISTRY and EnableLicensePopUp.